Across the rule classes in SYLAVEL.Regler, the loop variable in each Utfør method is named todoEpisode. The name suggests a leftover placeholder or unfinished work, which misleads anyone reading the rules. In the telemedicine rule that sets ErGyldigTelemedisinskHelsehjelp, and in its sibling rules, the variable should simply say what it is: the episode currently being processed. This is purely a readability cleanup. Every rule must behave exactly as it does today, with no change to any condition, flag or code that is added.

In this rule, Utfør walks the episode list. For each episode it clears ErGyldigTelemedisinskHelsehjelp, and it sets harPlikthavende when any person in Kontakt.Helsepersoner has UtførendeHelsepersonell == 1 and either no role or role 1. It then sets the flag to true only when Aktivitetssted is 3, IndirekteAktivitet has a value equal to 11, and either harPlikthavende or Resultat.ErPHVEllerTSB holds. None of that logic is in question. The only problem is the loop variable todoEpisode, which reads like a to-do marker rather than a description. I am renaming it to episode in this rule and in the sibling rules that use the same pattern: the procedure-code rule, the duration rule and the "not a real patient contact" rule.

I am keeping a plain rename and doing no broader tidy-up. The nested null checks could collapse into null-conditional access like the procedure-code rule uses, but that would change the structure, and the task is about naming. The one spot that needs care is the ErIkkeReellPasientkontakt rule. There the Where lambda already uses a parameter called episode, and the foreach variable will now share that name. The lambda parameter is scoped to the lambda and the loop variable is scoped to the loop body, not the Where expression, so I expect it to compile. I still want the compiler to confirm it, and renaming the lambda parameter would be the fallback.

No behaviour should change, so existing tests for these rules should pass unchanged. If the telemedicine rule lacks one, a test would pin down three things: the flag is reset to false for an episode without Kontakt; it becomes true for Aktivitetssted 3 with IndirekteAktivitet 11 and a performing person with no role; and it stays false when IndirekteAktivitet is absent.